In the shop's sale screen, "select all" followed by "sell" also sells items the shop does not buy, meaning items whose m_AvailableSale is 0, such as ones a dungeon leaves in the bag. Those rows show no checkbox or price and cannot be picked one at a time, so a player who sells everything loses them without being able to see it coming. Select-all should cover only the items the shop actually buys: the player gets paid for those, and everything else stays in the bag. A test should cover this case.

In UiSubScene_Item_Sale, each row gets a checkbox and a price only when CheckEnableCheckMark accepts its user item. Otherwise the row hides them, and the comment there says such rows can be selected only through select-all. setCheckMark rebuilds dicC from the full filtered list it is given, not from the visible rows. When bChecked is set, it adds every tagUserItem to dicC. Its summary says outright that select-all covers items without a checkbox. So a select-all followed by a sell sends unsellable items along with the rest.

The cause is that one filter is missing. CheckEnableCheckMark decides sellability for the individual toggle, but setCheckMark never asks it. I will skip any tag it rejects inside the loop that fills dicC. I considered doing the filtering in the sell path instead, or building dicC from the visible rows. The sell path option would leave the selection count showing items that are not going to be sold. The visible-rows option would lose the point of dicC, which is to include sellable rows scrolled out of view. Filtering at the point where dicC is built keeps both behaviours right. The two comments that describe the old behaviour need rewording to match: unsellable rows cannot be selected at all, and select-all covers sellable rows off-screen.

Edge cases: a bag holding only unsellable items now produces an empty selection after select-all. What the sell button and the confirmation do with an empty dicC probably deserves a look. Deselecting is unaffected, because the skip applies only when items are being added. Items whose availability is nonzero behave as before.

For the test, the existing helper TidyScreen opens the appraisal page through btn_item_menu_03 and registers the item_list paths the screen needs. The sale screen is behind btn_item_menu_02 and uses the same town_item/item_list panel. So I will give TidyScreen a menu name parameter that defaults to the current button, and existing callers stay unchanged. The sale screen probably touches Label_sell01 and the row prefab's checkbox, which the appraisal page does not. Those two paths join the lists the helper registers, and both screens work through one helper.

Setting up an unsellable item takes some care, because the shop presumably only sells things it also buys. I will buy item 2 and then switch its master id to 4 in both Local.Item.List and the gdUserData carry entry that has the same dbId, so the client views agree. The comment records that id 4 is ITEMTABLE_003 with m_AvailableSale 0, standing in for what a dungeon leaves behind. Item 1 is the sellable one, bought through the existing BuyItem1. I will take its expected price from MvItemUtil.CityItemUtil.GetSellPriceForItem on the BoltacItemList entry, so the number matches what the game itself computes.

The test then drives the real UI. It opens the sale screen, counts the active InfiniteItemBehavior_Item_sale rows, and clicks list_btn00 for select-all. After a couple of frames it clicks list_btn01 to sell and answers the dialog with btn_dialog_r. It should pin four things. There are two rows, so the unsellable item is listed and the fix does not work by hiding it. Gold rises by exactly item 1's price. The count of item 1 drops to 0. The count of item 4 stays at 1. A log line records the rows, the dialog text and the before and after values, which makes a failure easy to read.